The tests reach element geometry through shortcut members on the fake elements: `GeometryCurve` on `DetailArc` and `Coord` on `TextNote`. Real Revit code reads geometry through `Location`, so these tests should do the same. Then they check the placement data the production code actually relies on.

Right now the tray-fill test collects the `DetailArc` members of the created group and reads each arc's centre through `a.GeometryCurve` cast to `Arc`. The assertions check that the centres give two distinct X values and two distinct Y values after rounding to six places. The companion test for text notes does the same kind of thing with `note.Coord.Y`. These convenience properties are probably being removed from, or demoted in, the test doubles so that the fakes match the Revit API. The tests need to go through `Location` instead: `LocationCurve.Curve` for the arc and `LocationPoint.Point` for the note.

I could keep the shortcut properties and only add `Location`. That leaves two ways to read the same data, and they could drift apart. So I cast `a.Location` to `LocationCurve`, then cast its `Curve` to `Arc` and take `Center`. If the fake `DetailArc` ever stops setting `Location`, reading `Curve` from the null location fails loudly, which is what I want. The assertions on the centres stay the same. Other tests and fakes that still touch `GeometryCurve` or `Coord` probably need the same edit.